The coast command no longer compiles against the current core library and AutoCAD references. The bare `Exception` name is ambiguous, and the photo-coordinate members it uses were renamed. Its sign-in prompt should also behave like the other commands' sign-in, so users get one consistent experience.

Right now CoastCommands refers to `Exception` while both System and Autodesk.AutoCAD.Runtime are in scope. Runtime has its own `Exception`, so the plain name is probably ambiguous. I'll add an alias to System.Exception, the same one I'm adding in the shadow drawing file and the other command file. That way existing catch clauses keep meaning what they meant, and I don't have to qualify every use. The click-to-lat/lng helper reads `image.X` and `image.Y` from `CoastGeometry.ToPhoto`. The core result now exposes `U` and `V`, so the `Inside` check has to use those. Its bounds and the ArgumentException it throws stay as they are.

The command also opens `LoginWindow` itself through `Application.ShowModalWindow` when the session isn't logged in. I'd rather route it through `ShadowCommands.LoginForCommand()` so every command signs in the same way. I still need to check that this helper returns false on cancel, so the early return still fires. A test should pin down that the command stops cleanly at sign-in when no device token is present.